The small message box ignores the end position and transition time passed to its Create call. It appears only at its start position and always scales in over the global transition time. Callers need the box to animate from start to end with the ease type and duration they request, so that popups can slide into place at their chosen speed.

Right now Create places the box at the screen-to-world conversion of startPos, stores only the ease type, and calls Show. Show scales the object up with GlobalVariables.transitionTime. The endPos and transitionTime parameters are accepted but never used, so nothing moves the box and callers cannot change the duration. The simplest fix follows the pattern already used for the ease type. I store transitionTime on the instance next to easeType and have Show read that field. After Show, I start a move to endPos through iTweenUtility.MoveObjectTo with the same ease type and duration and zero delay, so the scale and the move run together.

I set the field before calling Show, since Show reads it right away. I still need to check whether MoveObjectTo expects screen or world coordinates. startPos is converted with Utility.ScreenToWorldPoint, but I pass endPos through unconverted. Existing callers that leave transitionTime at its 0.5 default get that duration instead of the global value, which may change their timing. A test should check that the box ends at endPos and that both tweens use the duration that was passed in.